Reusing a wave header object is unreliable. Filling it again does not replace the old sample data, and asking it to hold a larger block than before keeps the old, smaller buffer. Refilling and resizing must work so that a header can be reused across playback or recording cycles.

Right now `Fill` sets `dwBufferLength` to the new length, but it allocates only when `lpData` is `IntPtr.Zero`. The `Marshal.Copy` sits inside that same branch. So a second `Fill` on an already allocated header copies nothing, and the device keeps playing the previous contents. Both `Fill` and the sizing path above it also overwrite `dwBufferLength` with the new size without checking the existing block. If the new size is larger, `lpData` still points at memory sized for the old length, while the header now claims more.

My plan is to compare the current `dwBufferLength` against the requested size before overwriting it. When the existing block is too small, I free it with `Memory.LocalFree` and clear `lpData`, so the existing allocation branch makes a fresh one. That branch probably allocates from `dwBufferLength`, which I should confirm. An existing block that is equal or larger stays in place, which avoids reallocating for the same size or a smaller one. I also move the copy out of the allocation branch so it runs on every successful `Fill`. Tests should cover:
- filling twice with different data and seeing the second data in `lpData`;
- filling with a larger length after a smaller one;
- refilling at the same size, with no reallocation.